After upgrading from demo to full through UpdateDemotoFull, the window stays open even though the upgrade is done. It should close on its own once the upgrade succeeds. Full mode should still be stored, the update event should still be raised, and the product should still start with FULL 101.

The current test gets a manager in demo mode from StartInDemo and subscribes to eCheckDbUpdateStatus. It then calls UpdateDemotoFull("ACT-42") directly and checks four things: that the event reported true, that TB23 decrypts to FULL, that TB28 holds ACT-42, and that the product arguments are "FULL 101". The manager is never shown as a form, so the test cannot tell whether the window closes afterwards. That gap is why leaving it open has gone unnoticed.

I will make the test construct a GPLSManager, show it modally, and do its work from inside the shown form. It hooks FormClosing and reaches the live instance through ObjectHolder.m_GplsManager, which the constructor probably registers. I record whether closing had started before the test calls f.Close() itself. That way a close the form does on its own is told apart from the test's cleanup. The test still closes the form in every case, so a failure shows up as a failed assertion and not as a modal loop that never ends. The production side of UpdateDemotoFull still needs a look, so that it closes the form after a successful upgrade without changing what it stores or raises.